The property-lookup parsing in the PropertyLoader utility code is hard to read because its local variables have cryptic names such as copenBraces, cCloseBraces, copenBracket and cdotdot. They look like counts but actually hold character positions. The same problem shows up in the line reader (pchNextChar) and in the cell splitter (processchar). I want these locals renamed so that each name says what the variable holds. The lookup-string parsing logic is fiddly, and anyone maintaining or debugging it should be able to follow it without decoding the names. Behaviour, error messages and results must stay exactly as they are.

The parser takes a column header such as a property name followed by a braced type with optional array bounds. It finds the first '{' in propertyLookupName and cuts the name there. It then finds the last '}' in lookup and raises CLOSE_BRACES_NOT_PRESENT if there is none. It slices out the text between the braces. Within that text it looks for '[' and then "..", raising ARRAY_BOUND_DELIMITER_NOT_PRESENT if ".." is missing. From those positions it carves out typeName, lowerBound and upperBound. Every integer involved is an index from IndexOf or LastIndexOf, but the names read like counts ("c" prefix plus a plural "Braces"). That makes the Substring arithmetic, such as closeBrace minus openBrace minus one, harder to check by eye.

I am only renaming, not restructuring. The names become openBraceIndex, closeBraceIndex, openBracketIndex and boundsDelimiterIndex. One alternative the code invites is merging the two consecutive `!= -1` checks into one block. Another is switching to a regex. Both would change control flow in code with subtle offsets, so I am keeping them out of this step. The open-brace index is taken from propertyLookupName while the slicing is done on lookup. Whether those strings always share offsets, and whether lowerBound should start at the bracket itself, deserve their own look later rather than being folded into a rename.

The same cleanup applies nearby. In the line reader, pchNextChar holds the character just read, so I am calling it currentChar. Its CR, LF and CRLF handling stays identical. In the cell splitter, processchar holds the first non-whitespace (or delimiter) character after a whitespace run, so I am calling it charAfterWhiteSpace. The test against Delimiter and the `j != lineLength` trailing-blank check stay the same.

Because nothing should change behaviourally, tests should pin current outputs rather than new ones. They should cover a plain name with no braces, a braced type without brackets, and a braced type with bounds. Each case should assert the exact name, typeName, lowerBound and upperBound strings. Two more cases should confirm the error paths still fire for a missing '}' and a missing "..". For the reader and splitter, tests should cover CRLF, lone CR and lone LF endings, and whitespace before a delimiter versus trailing whitespace at line end.